When a user picks a vendor icon whose size differs from the target size, the original full-size image is left undisposed after resizing, so GDI resources leak each time. Also, the dealer vendor's name is assigned twice in a row during save. Both should be cleaned up.

In the icon selection path, when selectedImage's Height or Width isn't maxSize, the code reassigns selectedImage to the result of TormeVex.UIHelper.ResizeImage. The original Image object is never disposed, so its bitmap handle stays alive until finalization, which adds up if the user keeps picking icons. I want to hold the resized result in a local, dispose the source, and then reassign. I dispose only after ResizeImage returns, so I don't free an image it is still reading. This assumes ResizeImage always returns a new instance and never hands back the input. That still needs a check, because if it can return the same object, disposing would break pctIcon. When no resize is needed, the original goes straight to pctIcon.Image, which is correct.

Separately, in the save path m_oDealerVendor.Name = m_oVendor.Name appears right after a block that already sets it. The unconditional repeat is probably redundant, so I drop it. But I need to confirm the earlier block runs on every path where the name should be copied. A test should load an oversized image and check that the displayed icon is usable and sized correctly.